The wrapper around the native TortaNixCP error record only supports reading an error code from a record it already holds. Callers cannot create such a record for a given error code, and cannot read the message that names the code. This forces them to build their own error text.

Today the class holds a pointer in m_AhToolException and offers one thing: getErrorCode. That calls the native AhToolException_getErrorCode, declared with MethodImpl(MethodImplOptions.Unmanaged). That attribute only works for mixed-mode builds. It does not bind an extern to a named native library, so these entry points probably fail to resolve. I am switching the existing import to DllImport("TortaNixCP"), as the sibling wrappers for date, outline and file info are doing. I am adding imports for AhToolException_new and AhToolException_getErrorMessage.

The new constructor takes an AH_ERROR_CODE and passes it to the native constructor as an int. getErrorMessage reads the returned pointer with Marshal.PtrToStringUni. If that gives null, it returns an empty string, which keeps it in line with the other string getters. This assumes the native side returns UTF-16 text that it owns. Who frees the native record still needs a look. A test should build the object from a known code, check that getErrorCode returns the same code, and check that the message is non-empty and does not throw.